The two "Line Count" buttons report the wrong number: a box with three lines does not say "3 lines". Separately, combining a phrase with each keyword always puts a space between them ("buy shoes"), even when the user has turned the space option off and wants "buyshoes". Both counts should match the actual number of lines in each text box, and the space between the phrase and the line should appear only when the space option is on, whether the phrase goes in front of or after the line.

The count handlers take `GetLineFromCharIndex` of the last character and subtract `1.ToString`, which coerces to a plain 1. `GetLineFromCharIndex` returns a zero-based line index, so a three-line box yields index 2 and the message says 1. The right count is the last line's index minus the first line's index plus one. Writing it as `GetLineFromCharIndex(Length - 1) - GetLineFromCharIndex(0) + 1` keeps it inclusive and drops the odd string-to-number coercion. I make the same correction in both `cmdCount1_Click` and `cmdCount2_Click`. An empty box passes -1 as the character index; what the control returns for that still needs a look, since the message could read "1 lines" or something stranger. A trailing newline at the very end is also worth checking, because the last character then sits on the line it ends.

In the combine loop both branches hard-code `" "` between `modMain.sText` and `line`, so whatever the space option holds is ignored. I replace the literal with `If(modMain.bSpace, " ", "")` in both the front and the after branch, and reword the comment so it describes both outcomes. The flag is read inline and not through a helper, because the loop already reads `modMain.bFront` the same way. I still need to confirm that `bSpace` is declared in `modMain` and that the options UI actually sets it.

Tests should check that three lines count as 3 in each box, and that "buy" plus "shoes" gives "buy shoes" with the option on and "buyshoes" with it off, in both front and after modes.